Some local variable names in the match screens don't say what they hold, and that makes the code harder to follow. An ImageView holding the toolbar icon is called `toolbar`. The placeholder emoji view in the no-data screen is also called `toolbar`. The video-capture intent and its output URI are named as if they were for a photo. The file parameter of `AddToGallery` has the terse name `mfile`. These names should match what each variable actually is. Behaviour must not change at all: the same logo loading, video capture and gallery scan.

The activity currently looks up `Resource.Id.toolbarIcon` as an ImageView and stores it in a local named `toolbar`. The real toolbar container is already held in `header`, a RelativeLayout from `toolbarLayout`, so the name `toolbar` on the icon is misleading. The video method builds an Intent for `MediaStore.ActionVideoCapture` but calls it `takePictureIntent`. It then puts a FileProvider URI named `photoURI` into `ExtraOutput` and starts it with `AppConstants.TAKEVIDEO`. The names probably came from photo-capture code that was copied over. `AddToGallery` takes a `Java.IO.File` called `mfile`. The helper just above it returns a local named `mediaFile`, which is a clearer name.

The fix is a purely local rename. I'll use `toolbarIcon` to match the resource id, `takeVideoIntent`, `videoURI`, and `mediaFile` for the parameter. I'm keeping each new name close to its resource id or its intent action, so the next reader can match them up quickly. I could also go further and pull the capture code into a shared helper for photo and video. That would change structure, though, and this is meant to be a naming cleanup with no risk to behaviour.

Every use of each renamed symbol sits inside its own method, so each rename only has to reach the references in that method. Getting one wrong would stop the build rather than change behaviour. The `AddToGallery` parameter is positional, so its callers don't care about the name. I still want to check that no caller in the project uses a named argument `mfile:` before relying on that. The same misleading `toolbar` name shows up in the no-data fragment, where it holds `placeHolderEmoji`. I'll rename it there too, to `placeHolderEmoji`, so the mistake doesn't live on in a sibling file.

No new test logic is needed, since runtime behaviour is unchanged. What matters is that the project compiles and a quick manual check still works. The logo should load into the toolbar icon and into the no-data placeholder when `AppData.Config.Logo` is set. Video capture should still launch and return under `TAKEVIDEO`. The media scan broadcast should still fire for the captured file.